The VideoJoin main window runs a first-use guide from Window_Loaded. That guide's storyboards look up elements by name in the window's scope, and RunRightClick moves textbrdTooltip1 as a StackPanel. If any of those names is missing, or textbrdTooltip1 is some other element type, the window throws on load. We want a regression test that fails when MainWindow.xaml stops declaring the names the guide needs, so the window keeps opening.

When the window loads, the guide starts, and its Storyboards target tbxInstruction, imgTooltip1, imgTooltip3, imgTooltip4, Line3, and brdTooltip1 through 4 and textbrdTooltip1 through 4 by name. These are only string lookups, so the compiler never checks them. Renaming or dropping an element in the XAML breaks the window at runtime without warning. Launching the window in a unit test would need a UI thread and the whole app. Instead I will read MainWindow.xaml from the test output folder, under Xaml/VideoJoin, with XDocument. I will collect every x:Name into a dictionary that maps each name to its element's local name, then assert that each required name is present. I pass the name as the assertion message so a failure says which one is missing.

RunRightClick treats textbrdTooltip1 as a StackPanel, so I also assert that element type. The file only needs System.Xml.Linq added. ToDictionary throws if two elements share an x:Name, which is acceptable because such XAML would not compile anyway. This test assumes the XAML is copied to the output directory, which probably still needs a look in the test project setup. The QuabeFen hint containers get the same kind of test.